On the repayment screen, a captured or picked payment receipt photo gets the file name meant for the "additional info" image. Uploaded receipts then get mislabelled and can be confused with info images on the server. Receipts should be named as payment receipt images.

When the user sets a receipt photo, the handler shows it in imgPaymentReceiptPhoto and stores the path and extension. It then builds imgPaymentReceiptName from PhotoName.AddInfoImage plus the extension and Base64-encodes the UTF-8 bytes of that name. AddInfoImage looks like a copy-paste from another image picker. The backend probably tells uploads apart by this name prefix, so a receipt is likely stored or categorised as an additional-info image.

The fix is to use the receipt-specific prefix, PhotoName.PaymentReceiptImage, and keep the extension and encoding steps as they are. That way the backend still gets the same format. I still need to confirm that PaymentReceiptImage exists on PhotoName with the expected value. I also need to check whether other pickers in this page have the same wrong prefix. A test should decode imgPaymentReceiptName after a photo is chosen and check that it equals the receipt prefix followed by the original extension.